Clearing the "Title(Item,CO)" cell in the item explorer grid crashes with a null reference, because the edited value arrives as null. Emptying a title should be a valid edit. It should still notify listeners of the title change, with an empty title, instead of throwing.

When the "Title(Item,CO)" column is edited, the cell-value handler builds a dictionary keyed by the item number. It calls e.Value.ToString() for the new title, then raises OnItemPropertyValueChanged with ChangedDataType.ItemTitle. A second spot, which works on itemNode and a local value, does the same with value.ToString(). If the user clears the cell, the value is probably null. ToString() then throws before the event is raised, and the edit is lost.

I'll switch both sites to Convert.ToString, which returns an empty string for null and the same text as ToString() otherwise. Wrapping each call in a null check would work too, but it is noisier and easy to miss in one place. The dictionary key, the null check on the event and ChangedDataType.ItemTitle all stay as they are. Subscribers will now receive empty titles. Whether they accept an empty string still needs a look. A test should clear the title cell and assert that the event fires with the item number mapped to an empty string. It should also confirm that a normal title value passes through unchanged.